In CreateUserScript, the loop that builds skill card info during user creation names its loop variable `werewolvesCard`. The name has nothing to do with what the loop holds: each entry is a plain user card record from `cardDatas`. That makes the code harder to read and suggests a domain concept that does not exist. Similar misleading or misspelled local names turn up elsewhere in the codebase. I want these locals renamed to say what they hold, with no change in behaviour: the same lookups, the same logged values and the same SkillPrefabInfo construction.

Right now the foreach over `cardDatas` binds each dictionary to `werewolvesCard`. It uses that variable to find the master record with `Tools.Misc.recordSearch` on `mst_card_id`. It then logs several fields (card_id, card_grade, card_level, card_cost, card_attack, is_twinkle) and passes the same fields into the `SkillPrefabInfo` constructor, along with values from `MstCard`. The variable is just one user card record, so "werewolves" only misleads. It is probably a leftover from some unrelated context.

I'll rename it to `cardData`, which sits naturally next to the `cardDatas` collection and the existing `FighterData`/`MstCard` locals. I considered a more specific name such as `userCard`. But `cardData` follows the naming already in this block and keeps the change small. Every use inside the loop body has to change together, including the Debug.Log calls and the constructor arguments. The compiler will catch any I miss, because the old name would no longer resolve. The variable is local to the loop, so nothing outside this method refers to it.

The same cleanup applies in other places. In ViewCommon, `mstFigholig` becomes `mstFighters`. In BBSManager, `JasonData` becomes `friendPointItem`, which states that it is the record for item 1400. These are also local-only renames. I'm not touching the casts, the key strings or the order of the `SkillPrefabInfo` arguments, and I'm leaving the Debug.Log noise as it is. Removing it would be a behaviour change beyond the scope of a rename, even if it's worth doing separately.

No new test is really needed, because the logic stays the same. The checks are that the project compiles and that creating a user still gives the same slot contents and logged values as before. If there is an existing flow test for user creation, running it confirms that the card fields still reach `SkillPrefabInfo` in the same positions. That ordering is the one thing a careless rename could disturb.